The Save methods in this services file that persist setup profiles (lightbar displays, lightbar setup, displayed language and display unit system) keep their result in a local called `flag`. The name says nothing about what it holds. A sibling services file uses the same pattern and is getting a more descriptive name for that local, so this file should match it. Readers should be able to tell at a glance that the variable is the method's return value and why it stays false in some paths. Behaviour must not change at all. This is a naming and consistency cleanup only.

Each of `SaveLightbarDisplays`, `SaveLightbarSetup`, `SaveDisplayLanguageModel` and `SaveDisplayUnitSystem` has the same shape. It declares a bool set to false, then checks `_configManagerService.PCSimulatorMode`. Otherwise it builds a setup profile with `IsActive = true` and the model serialised through `ToBinaryString`, and assigns the result of `new SetupProfileRepository().SaveSetupProfile(...)` to that bool. A catch block handles exceptions, with a `throw (ex)` under a preprocessor condition, and the method returns the bool at the end. The local is called `flag`. That is generic, and it hides the one subtle point about these methods: the value only becomes true through the repository call.

Nothing is broken. The need is readability and consistency. The dry gate and flow control Save methods in the companion services file are being renamed the same way, and their doc comments, which already explain that the method returns false in simulator mode because the value is set only by the repository call, are being updated to use the new name. Leaving `flag` here would make the two files read differently for code with an identical pattern. I am choosing `returnValue` because it says exactly what the local is for and matches the other file.

I considered going further. I could restructure these methods to return early, or return the repository result directly and drop the local. That would change the control flow across the try/catch and the conditional rethrow, and it would no longer be a pure rename. It could also tempt a change to the simulator-mode return value. I am not changing that here. The goal is to keep semantics identical, so each method gets only the rename of the declaration, the assignment and the return. Every method in this file keeps its existing structure and logging.

There are a few things to be careful about. The local is only in scope within each method, so renaming it cannot collide with a field or parameter as long as none is already called `returnValue`. I should probably confirm that the class has no member by that name, because it would be shadowed. The code in the conditional compilation branch must still compile in both configurations. It refers to `ex`, not the local, so it is unaffected. I also need to catch any remaining use of `flag` in these four methods. If the old name survives in one spot, the build breaks. Other Save methods elsewhere in this file may follow the same pattern and probably deserve the same treatment, which I still need to check.

Existing tests for these Save methods should pass unchanged, since behaviour is identical. A useful test would pin down that each method returns whatever `SaveSetupProfile` returns in non-simulator mode, and returns false in simulator mode. That would catch an accidental logic change hidden inside what should be a rename.